UI tests that open a configuration page each repeat their own startup and tree-navigation steps. Some reset the static configuration state through reflection, and some walk the tree in different ways. Every test should start the dashboard and reach a page by its node caption the same way a user clicking the node would, so the tests stay consistent and fewer of them break when the UI changes.

In this test, InRuleDialog sets Ftp4EloConfigDashboard.ConfigPath itself. It clears m_configStore and ServerConfig.m_instance through reflection, calls Init, and builds a FormMain. Then it focuses the "Import rules" node in the TreeList and takes the single ImportRuleDefFileListControl. ProgramStart.Start already handles the startup part for other tests, so this copy can drift from it. The tree lookup is also copied in several test classes, with small differences: some search only the root's children, some call Application.DoEvents, some take any matching control, and some take only a visible one.

I will add one shared helper next to Start. It finds the node by caption across all levels, focuses it, and returns the single visible control of the requested type. Filtering on Visible is the safer choice in case other pages of the same type stay hosted but hidden. Here I switch to ProgramStart.Start plus that helper. I drop the manual reflection, assuming Start performs the equivalent reset, which I still need to confirm. The existing rule-dialog tests should still focus row 0 and open the dialog exactly as they do now.